Three places that build a Track from a database reader convert a duration value to seconds by dividing by the bare literal 10000000. A reader cannot tell what that number means, and the same magic constant is repeated three times, so it is easy to mistype or change in one place only. The conversion should state plainly that it turns ticks into seconds. The resulting Duration values must stay exactly as they are today.

In each of the three track-loading paths, the code reads a `duration` and sets `Track.Duration` to `(int)(duration / 10000000)`. Ten million is the number of 100-nanosecond ticks in a second, so the value is probably stored in .NET-style ticks. That matches `TimeSpan.TicksPerSecond` exactly. I'll replace the literal with that framework constant in all three spots, so the intent is self-documenting and the unit is tied to the same definition .NET uses.

`TimeSpan.TicksPerSecond` is a `long` constant. The result keeps the same integer division and the same `(int)` cast, so truncation toward zero is unchanged. Behavior stays the same whatever the numeric type of `duration`, provided it is integral and not `ulong`. If it were a floating type, the quotient would still be identical for the same divisor. I'm choosing the existing framework constant over a new private constant because it already carries the meaning and needs nothing new declared.

The duplicate check in the first path compares `x.Duration == track.Duration`. That comparison still sees identical values, so deduplication is unaffected. A useful test feeds a known tick count, such as 2.5 seconds' worth, through a loader and asserts that Duration is 2. This pins down both the scale and the truncation.